The desktop project no longer compiles. The Profit & Loss comparison report view defines its on-loaded handling twice across its partial class files. It needs exactly one loaded handler, and that handler must still initialize the view model and keep the header and body scrollers linked, so the report opens and scrolls correctly.

In this part of the class, ProfitLossComparisonReport overrides OnLoaded as an async void. It calls base.OnLoaded and then, under a classic desktop lifetime, awaits WindowGeometryStore.RestoreNextNewWindowAsync. ProfitLossComparisonReport.3.axaml.cs also overrides OnLoaded, and that override initializes the view model and links the scrollers. Two overrides of the same member in one partial class is a duplicate-definition error. It is the same kind of break as the duplicated MileageLogView constructor, unlike the other compile errors that need fixing alongside it.

I keep the override in the .3 file because it does the work the report depends on. I delete this one and leave a comment that points to the .3 file. Merging the two is the obvious alternative. Before deciding, I need to check whether the .3 override already restores window geometry, or whether that one-shot restore belongs at the window level anyway; if neither, dropping it here loses the restore for this report. Either way base.OnLoaded must run exactly once. To test, I build the project, open the report, and confirm rows load and that horizontal scrolling keeps the header and data aligned.